Two VISCA-over-IP failures need tests that pin the intended behaviour. First, a control command such as a direct zoom should only count as delivered when a UDP try is acknowledged. A camera that answers only wrapped packets (the 8-byte header form) must still receive exactly one command, and a port where nothing answers must report failure. Second, a position query to a TCP camera that accepts the connection but never replies must give up with a timeout diagnostic, not hang. The aim is that a silent or picky camera does not quietly stall or mislead the operator.

The fake camera in ViscaTests is a loopback UDP listener on its own thread. It answers the pan/tilt and zoom inquiries with its position and records every packet that starts with 0x81 0x01 as a command. It only understands raw VISCA. So nothing today checks what ViscaService does when a camera ignores raw UDP and expects the wrapped form with packet type 0x0100. Nothing checks the TCP query path against a peer that connects but stays silent either. The service's send path is meant to count a UDP try only when an ACK comes back. The TCP query path now cancels the reply reads too, because async reads ignore ReceiveTimeout. Both behaviours need a test.

I am adding an optional wrappedOnly flag to FakeCamera instead of writing a second fake. In that mode it drops any packet that does not start with 0x01 and strips the 8-byte header before the usual matching. The recording and reply logic stay the same, and it answers only the wrapped form. The first test zooms with DirectZoomAsync to 0x4000 against such a camera. It expects true and exactly one recorded command, 81 01 04 47 4 0 0 0 FF. Assert.Single matters here. It shows the unacknowledged raw try was not treated as delivery, and that the wrapped try was sent once and accepted. The failure case uses a bound UdpClient that never reads, so no ACK ever comes. The TCP fallback to that port probably fails to connect as well, so the call should return false.

For the TCP query I use a TcpListener that is started but never accepts. The kernel completes the connection from the backlog, so the connect succeeds and no reply ever arrives. That is the case where the read used to wait indefinitely. Both QueryPositionStringAsync and QueryPositionDiagnosticAsync are wrapped in WaitAsync with a 10-second cap, so a regression fails the test instead of hanging the run. The UDP query attempts to that port probably time out first and then fall through to TCP. I assert a null position and that the diagnostics contain "TCP timeout". That substring matches the reworded message, which now covers connect or reply.

One edge case is the camera's receive loop: it must keep skipping unwrapped packets without replying to them. It also has to tolerate the extra traffic on close. The existing try and _closed handling should already cover that, but it still needs a look when I run the tests.